The page for contacts shared with a user (CompuDMS ImportShared) lists those contacts in Session["ImportContactList"], but the user cannot add any of them to their own contacts from there. The contact import page can already bring a list into the user's contacts, putting each contact into the groups named for it. I want the user to tick contacts on the shared page and import them the same way the export-file import does. This avoids a second, diverging copy of the import rules. The window should close when it is done, and the session list should be cleared.

Today the import page's confirm handler checks the session and then calls the instance method SetUserId, which reads Session["STYPE"] and related values into the page's UserId, AssId and AddById fields. It then inserts the rows of _tblContacts. Only the fields from the list Prefix through PAN that exist as columns are inserted, and each contact goes into the groups it names. Last, it removes Session["ImportContactList"] and registers the "Process completed" script that redirects to ImportExportContact.aspx. Everything depends on page instance state, so the shared-contacts page has no way to reuse it.

I'll pull the insert loop out into an internal static ImportContactList(DataTable, HttpSessionState) and make SetUserId static. The session goes in as a parameter and the three ids come back as out values. The method has to assign those outs on every path, so I start them all at 0 before the STYPE branches. SetUserId is also called early in the page's load path, and that call will pass the page's Session and its own fields as the outs, so those fields are filled as before. The session removal and the client script differ per caller (redirect here, window.close on the shared page), so they stay in each button handler and out of the shared method. Copying the loop into the other page would be quicker, but the two copies would drift apart on field lists and group handling.

On the shared page, the handler deletes the rows whose ContactId isn't in the ticked ChkImport form values, calls AcceptChanges, and passes the table in. One edge case: the comma-wrapped match assumes ContactId values don't contain commas. If nothing is ticked the table ends up empty, and probably nothing is inserted. A test should confirm that an export-file import still inserts the same rows and groups as it does today. It should also confirm that a shared import adds only the ticked contacts under the right UserId/AssId/AddById, and that both paths clear the session key.